The test helper that sets up a temporary folder writes all seed files with one encoding. XML seed files with Chinese text need to be written as UTF-8, while other seed files such as password.txt keep the system default encoding. Otherwise the app under test may read the XML's non-ASCII content wrongly, and tests that depend on it cannot be trusted.

Right now the App constructor loops over name/content pairs and calls File.WriteAllText with only a path and text. That overload writes UTF-8 without a BOM. The app probably reads plain text files such as password.txt ("张三\r\nsecret\r\n") in the system default code page. I expect XML files to declare or assume UTF-8. So one fixed encoding cannot suit both kinds of file. I pick the encoding from the file name: Encoding.UTF8 when the name ends with ".xml", and Encoding.Default otherwise. That keeps callers' argument lists unchanged. Encoding.UTF8 writes a BOM, which XML parsers accept. I need System.Text for this.

Checking the extension is simple but case-sensitive, which is fine for the names the tests pass. The tests that write edi.imp do it themselves with gb2312, so they are not affected. A test should check that the Chinese name in password.txt and any Chinese content in XML seed files come back correctly, for example the login welcome text "欢迎, 张三".